This form's code, and a small shared file that holds the SearchType enum, carry dead weight that makes the build noisy and the code harder to read. There are unused using directives, local variables that are assigned but never read, and a leftover debug write to the console that fires for one specific Z-report number. Clean these out so the compiler reports no unused-variable warnings from them and nothing stray reaches the console. The program's behaviour, including report totals, grouping, folder scanning and print width measurement, must stay exactly the same.

Today the folder scan computes `sdCardNum` from the part after the dot but never uses it. Only `ecrId` and the folder name matter. In the currency grouping loop, one line writes "sds" to the console whenever `r.ZReportNum == 9`. It is clearly a debugging leftover with no effect on `newFound` or `activeFound`. In the totals builder, `q` parses the same `Totals[s]` value that the next statement adds to `zw`, so it is a duplicate parse whose result is thrown away. `q2` and `wid` are only temporaries before a return. The `System.Drawing` using in this file is probably unnecessary, and the `System.Windows.Forms` using in the enum file also looks unused. That needs checking against the whole project.

I will delete the dead locals outright and return the expressions directly. I will not try to put `sdCardNum` or `q` to use, because nothing reads them and inventing a use would change behaviour. One edge case needs thought. Removing the duplicate `int.Parse` means a malformed total is no longer parsed twice, but the remaining parse on the next line throws on the same input, so failure behaviour does not change. Dropping the debug line only removes console output.

Removing the using directives depends on the compiler. If `gr.MeasureString` or `body_font` need `System.Drawing` names in this file written without qualification, the build will fail, so I must rebuild before trusting the removal. A regression check should confirm that the totals text, the filtered report lists and the measured width come out the same as before for a known data set.